The view manager's internals use names that say nothing about what they hold. The registry of views is just called "dic". Inside Init, the freshly instantiated view is "pref", as if it were still the prefab asset, and its RectTransform is "prefRect". The MainMenu branch in the show path keeps a throwaway local. Anyone reading how views are registered and looked up has to work out the meaning each time. The dialog manager has the same "dic" field. I want these internals renamed so they read as what they are, with no change in behaviour.

ViewManager keeps a private Dictionary<ViewIndex, UIElement> named dic. Init loops over ViewConfig.viewIndices and loads each prefab from Resources under "Views/" plus the index. It instantiates the prefab, parents it under the manager, zeroes the rect offsets, and registers the UIElement under the ViewIndex parsed from its elementName. The show path, HideViewPushBackKey and FindView all index into that dictionary. Nothing about the logic is broken. The trouble is readability: "dic" names a container type, not a role. "pref" and "prefRect" call a live scene instance a prefab, which is wrong at the point where that distinction matters.

I'm choosing names that describe content and role. The dictionary becomes viewsByIndex, so its key and value are clear at every lookup. The instantiated object becomes viewInstance, and its rect becomes rectTransform. In the MainMenu branch, the local mainmenu is used exactly once, to call uiBuff.InitBUff(). I'll chain that call directly instead of inventing a better name for a variable that doesn't need to exist. The doc comment on Init says a duplicate name throws in dic.Add, so it has to follow the rename or it will point at a field that no longer exists.

I'm keeping the scope to renames. InitBUff has odd casing, but it is a member of another type, and renaming it would touch call sites beyond this cleanup. I'm also not turning lookups into TryGetValue or adding guards. That would change behaviour: an unregistered index would stop throwing KeyNotFoundException and fail some other way. The dictionary stays private, so the rename cannot break callers outside the class. FindView and HideViewPushBackKey keep their signatures, and currentView stays public under the same name, so serialized references and external code are unaffected.

Edge cases are about preserving semantics exactly. Both comparisons of currentView against the dictionary entry have to use the same field. The OnInAnimationsFinish lambda captures viewIndex and looks the view up again when it fires. That lookup must still go through the renamed dictionary so BackBtnManager.AddLstBack gets the same element. Inlining the MainMenu call keeps the order: FindView, then GetComponent<MainMenuView>, then InitBUff, all after Show. A missing MainMenuView component still throws a null reference at the same place.

DialogManager has the same pattern: a private dic field keyed by DialogIndex, filled in Init and read in ShowDialog and FindDialog. For consistency I'm renaming it to dialogsByIndex in the same pass. Its comments about duplicate names throwing on Add and FindDialog throwing until Init has run should still hold after the rename. There may be other references to either field, for example in reflection-based tooling or editor scripts. Because both fields are private that is unlikely, but a project-wide search for the old names is worth a quick look.

A test should pin down the behaviour that must survive the rename. After Init, FindView returns the UIElement registered for each index in ViewConfig.viewIndices. Showing MainMenu invokes the buff initialisation. When the in animation finishes, the view is pushed onto the back stack and canBackBtn becomes true. Two prefabs with the same elementName still make Init throw. FindDialog should resolve after DialogManager's Init and throw for an unregistered index beforehand.